The tray's waiting state builds its full state by casting the result of `TakeProduct` with `as ComplexProduct`. If that cast ever failed, the tray would silently hold a null product. The tray should take the product type directly, so any type mismatch surfaces at compile time.

Both `ForceAddIngredient` and the `ProductTransferTarget` completion path create a `FullTrayState` from `TakeProduct(...) as ComplexProduct`. An `as` cast gains nothing when the type already fits. When it does not fit, it yields null instead of an error, and that null would reach the full tray state unnoticed. I believe `TakeProduct` already returns a type that `FullTrayState` accepts, which makes the cast redundant. I still need to confirm that signature before relying on it.

Keeping an explicit hard cast would also work, but it keeps a runtime failure point that the type system can cover. Passing the result straight through lets the compiler check it. The behaviour should stay the same: the transfer path still replaces the state only when the transfer completes. A test should check that after forcing an ingredient, or after a completed transfer, the tray's full state holds a non-null product.